When the right bumper pad is pressed, the left bumper should fire with it and drop a landmine, but it does not. It also ignores the captain: it keeps its pose when the captain is hit and the drag releases, and keeps steering after the captain dies.

Today the left bumper has a static `IsFire` flag, and its `Fire` plays the sound effect, resets `GameControlCenter.LBSpawnEnegyDelay` and sets the cooldown entry. Nothing in `Update` reads the flag, so raising it from the right bumper does nothing. I will have `Update` check `IsFire`, clear it first and then call `Fire`, so each raise gives exactly one shot. `Fire` itself will also call `BulletManager.FireLandmineD()`, so the landmine drops wherever the shot starts. I prefer this flag hand-off to a direct call from the right bumper because that side already sets `LeftBumperControl.IsFire`, and this keeps the two components loosely linked.

For the captain's states I am adding `AnotherCap`, which sets `move` to "Center" and puts `MyTransform.localRotation` back to Euler(180, 180, -90). I am also adding `TankDead`, which does the same and then disables the component so `Update` stops. Re-enabling the component would run `OnEnable` again, so I still need to check that path. I also need to confirm what sends these two messages. Tests should pin down that one right-pad press gives one `Fire` and one landmine, and that after `TankDead` a raised `IsFire` is not consumed.